The mode selector on the title screen misbehaves when slip mode is turned off. Stepping right past click climbs to 0 and beyond instead of wrapping, and wrapping left past lotto lands on 0, the slip slot, which should not be reachable. The arrow buttons also step the mode when a press ends on a different button. After a chip refill, the refill button stays live, so it can be tapped again for more chips. Without slip mode, the selector should cycle only through click, pick and lotto, and each refill should count once.

In TitleStage, gameModeIndex runs from -3 to 0, with 0 as slip. The wrap code only caps the top end when hasSlipMode is true, so without slip mode the index can climb past 0 with nothing to stop it. The bottom wrap always resets to 0, which is the slip slot even when slip mode is off. I will base both bounds on the flag: the top limit is 0 with slip and -1 without. Going past it wraps to -3, and going below -3 wraps back to that limit. This keeps a single pair of checks and avoids a separate code path per mode. I am also updating the doc comment to give the -3..-1 range.

onChooseIndexUp and onChooseIndexDown call Swipe() after their branch, so it runs even when the release lands on another button. In that case Swipe works from whatever Omega was left over from the last press, and the index can step. I will move the call inside the branch that sets Omega, so a step only happens after a fake 500 pixel drag has just been set up.

For the refill, the handler adds chips and increments addChipTimes but does not redraw the menu, so the refill button keeps its callbacks. Calling showMainMenu() right after the chips are added should dim the button and drop its handlers, since the player now has chips. That probably depends on how showMainMenu checks the chip count, which still needs a look. Tests should cover this: with hasSlipMode false, indexUp from click gives -3 and indexDown from lotto gives -1. Two quick taps on refill from zero chips should leave the balance at 1000 and addChipTimes at 1.